The plot container misbehaves in two situations. Adding a plot before the container sits on a form throws, both in full view (its default) and with a flow layout applied, because the sizing code assumes a parent exists. And with the layout applied, removing the selected plot when it is the last in the list leaves no plot selected, so toolbar commands such as Zoom In do nothing. Plots should be addable at any time, and another plot should stay selected after such a removal.

When a plot is added in full view, the container sets MinimumSize and then Size from this.Parent.ClientSize, and a comment there says the parent must already be set. The layout path likewise sets Size from the parent's client area after setting MinimumSize from the layout engine's RequiredContainerSize. Without a parent, both throw a null reference. I could defer all sizing until the control is parented, but that means new event plumbing. Guarding the parent-dependent assignments is simpler: with no parent the control keeps its own size, and the layout path still takes its MinimumSize from the engine. UpdateContainerRect still runs in both cases. I'll rewrite the comment so it no longer claims a parent is required.

In RemovePlot, when the removed plot is the selected one and is last in the list, selectedPlot becomes null. The old comment relies on full view to pick the first remaining plot afterwards. With the layout applied, probably nothing does, so the toolbar has no target. I'll select plotList[0] when selectedIndex is greater than 0. When the index is 0, the removed plot was the only one, so null stays correct. I still need to confirm that plotList[0] refers to a remaining plot at that point and not the one being removed.

The tests should cover both cases. First, adding a plot to an unparented container in full view makes it the SelectedPlot. Second, with a FlowLayoutEngine and IsLayoutApplied set, adding a plot gives a PlotCount of 1. Third, on a form with two plots and the layout applied, removing the selected last plot selects the first, and clicking the "Zoom In" item lowers its X axis ZoomValue.